The lazy wrapping code for inheritances and child elements uses terse local names like inh1/inh and e1/e. At a glance it is hard to tell which variable holds the template object and which holds the cached instantiation wrapper, which makes the caching logic easy to misread. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Both the inheritance mapping and the child-element loop do the same thing. They take a template object, look it up in a cache (inheritances or childs), create a wrapper on a miss (InstantiationChildInheritance or CreateInstantiationChild), store it, and return or collect it. The names inh1/inh and e1/e only tell the two apart by a trailing digit. Nothing says that the "1" one is the key from the template and the other is the cached value. I'll rename them to templateInheritance/wrapper and templateElement/wrapper. Using "wrapper" in both places makes the shared pattern obvious. Each name stays inside its own anonymous delegate or loop body, so there is no clash.

This is a pure rename. The casts, the cache keys, the null check and the store order stay as they are. So does the child case's rule that a null result from CreateInstantiationChild is stored in childs but never added to list. The existing comment about null never being cached still reads correctly with the new names. No other file refers to these locals. Existing tests covering instantiation children and inheritances should pass unchanged. Any new test would only re-confirm that wrappers are reused across reads and that kinds with no wrapper are left out of the list.